The speed-up button script keeps its frame counter in a one-letter field named `f`. That name is hard to read and hard to search for. Other scripts in the project use the same bare pattern, so their frame counters are confusing in the same way. The field should get a descriptive name that says it counts frames for the 0.1-second drain and recover ticks. The goal is readability only: the speed gauge's drain, recovery and text updates must behave exactly as they do today.

Today `f` is incremented every frame while the button is held. It is also incremented while the gauge recovers, which happens only when `speedNum <= 100`. When `f * Time.deltaTime` exceeds 0.1f, a tick fires: `speedNum` either drops by 2 or rises by `recoverNum`, `speedText` is rebuilt from `sb`, and `f` goes back to 0. The else branch inside the held-button path clears `IsSpeedUp`, sets `player.isSpeedUp` to false and resets `f`. The problem is purely naming. A single letter hides that this is a frame counter shared by the drain and recover paths. The doc comment even has to say "f frames" to explain it.

I'll rename the field to `frameCount`, which is the name I'm using for the equivalent counters in the Leader and KinfeControl scripts. Keeping the same name across scripts lets a reader recognise the pattern on sight. I considered switching to an accumulated-time float instead of frames times the current delta. I'm leaving that alone, because it would change tick timing under a varying frame rate, and this task is about names only. For the same reason the doc comment only changes its wording to drop the bare letter. The `if (IsSpeedUp)` check that runs right after the flag is set is redundant, but it also stays as it is.

The field is private, so every use sits inside this class. I have to rename every increment, comparison and reset to 0 together, or the build breaks. A quick play check should confirm three things: holding the button still drains the gauge in steps of 2, releasing it still recovers up to 100, and the percent text updates at the same rate as before.